The ladder battle start reply from the server carries the round's song between the map and the two players, but the client stops after the map and misreads the players. The battle also needs its own fresh room and its end-of-battle score and rank results delivered to the ladder result screen.

Today OnLMBattleStartACK pops ip, port, room id, game type, couple flag, difficulty and map, then goes straight to the player count and players. The server now sends the song block right after the map, the same block the room's and the rift's start replies bring. So the player count and names are read from the wrong bytes. I'll reuse M_DanceData.PopSong rather than hand-parse the fields, so the layout stays the same as the other start replies. The room also gets a Reset and InitMyRoomCreateLimit so the battle's dancers arrive into a clean room, and LadderStatis resets it again on back.

The battle's end also needs work. I'll route RESP_LM_BATTLE_END_NTF_ACK to a handler that pops the last and current score and rank and raises StatisDance for LadderStatis. In the mega branch, DanceNetwork will pop a win flag before the stats. The start test's payload must put the song's fields (12, 120f, 8f, 40f, (byte)2, 100) before the players. It still has to check that amy and bob's rank, score and server code come out right.